An SDT field whose Value is null throws a NullReferenceException when it is hashed or compared for equality. This breaks its use in dictionaries, hash sets and plain comparisons. Null-valued fields should hash consistently and compare equal to other fields with a null value and the same Type.

GetHashCode returns this.Value.GetHashCode() directly. Both Equals overloads, the object one and the one taking SDT.ISDTField, start with this.Value.Equals(otherValue). So any field whose Value is null throws as soon as it lands in a hashed collection or gets compared. The object Equals first checks whether obj is an SDT field. The ISDTField overload checks p for null. Neither checks the Value itself.

I'll use the static object.Equals(a, b) in both Equals paths. It returns true when both values are null, false when only one is, and otherwise falls back to the virtual Equals. That keeps the existing comparison for non-null values and stays consistent between the two overloads. GetHashCode returns 0 for a null Value, so two null-valued fields that compare equal also hash equal. The Type comparison after the Value check stays as it is. I'm assuming Type is never null here, which is probably true but worth a look.

Tests should cover: two null-valued fields with the same Type are equal, null against non-null is unequal in both directions, and hashing a null-valued field does not throw.